The client never keeps the player's bag up to date. The props, equipment and hero fragment lists in ClientData are not filled from the server's replies, so screens that read them show stale or empty data. The troop level-up screen also waits after an upgrade for the new prop and equipment lists and has nothing to tell it they arrived. The client should ask for all three lists when its data service starts, store each list whenever the server sends it again, tell the troop screen when props or equipment arrive, and stop listening when the service is torn down.

DataServiceUpdate is the long-lived component that keeps ClientData current. At start it subscribes to 41995 and 42296 and sends 42295. At teardown it removes those listeners before a later reply can reach a destroyed component. Nothing in it listens for the prop, equipment or fragment replies. Since the server sends each of those lists again whenever it changes, ClientData.PropInfoList, EquipInfoList and FragmentInfoList are never refreshed. UIC_37_TroopLevelUp has isProp and isEquip flags that it waits on after an upgrade, and no code here sets them.

I want the bag handled here rather than in each screen. A screen only listens while it is open, but a resend can come at any time, so one persistent subscriber is the right place for it. All three replies have the same shape: a result, a size, and a list of objects whose element type is named in the protocol sequence. That lets one handler branch on the reply type (QueryPropResp, QueryEquipResp, otherwise QueryFragmentInfoResp) and convert the object list into the typed list ClientData holds. At start I send SERVER_PROP_REQ, SERVER_EQUIP_REQ and SERVER_QUERYFRAGMENTINFO_REQ the same way 42295 is sent, with true. The teardown code must also remove the three new listeners next to the existing ones.

There are a few edge cases. UIC_37_TroopLevelUp.Instance can be null when that screen was never built, so I only set its flags when it exists. Fragments set no flag, because the troop screen waits only for props and equipment. The getters say the list is null until one is assigned. If the parser leaves it null for an empty bag, ConvertAll would throw, and that still needs a look. The final branch also casts anything that is not a prop or equipment reply to the fragment reply, which relies on only those three IDs being routed to this handler. A test should check that each reply replaces the matching ClientData list with correctly typed elements. It should check that a prop or equipment reply sets the matching troop flag only when the screen exists, that a fragment reply leaves both flags alone, and that no callback fires after the service is destroyed.